Picking a contact in the contacts list fills every field except the company, so editing and saving that contact writes back an empty company and loses it. Also, after clearing the form with New Contact or Remove, re-picking a contact should still show its photo.

When a contact is picked, the load loop reads eleven lines in the order adcontactButton_Click writes them. The first read, the company line, goes into A and is then overwritten by the next ReadLine, so TextBox1 never gets it. Saving an edit then probably writes TextBox1's empty text over the stored company. The fix is to assign that first read to TextBox1, like the other ten fields. I keep the eleven-read loop as it is. If a file holds more than eleven lines, later blocks still overwrite the fields.

The two handlers that clear every TextBox and reset ListBox1.SelectedIndex to -1 should also call wndwtest() before focusing TextBox1. This probably puts the form, and the photo display, back into the state the rest of the code expects. I still need to look at what wndwtest does. A test should check that the company shows up when a contact is picked. It should also check that an edit keeps line 0 of the file while changing the city on line 5. Finally, it should check that the photo is visible again after Remove and after New Contact.